The title handler registers its server replies under old MessageID names. The MessageID enum is being unified on one GC-prefixed PascalCase style across all net handlers, so these registrations must use the new names. Otherwise the handler no longer matches the renamed messages.

Right now TitleModelHandle.Init registers three handlers: BackTitleListHandle, BackChangeTitleHandle and BackEquipTitleHandle. They are keyed on MSG_GC_ASK_TITLE_LIST_RET, MSG_GC_CHANGE_TITLE_RET and MSG_GC_EQUIP_TITLE_RET. The enum has been mixing styles like MSG_GC_*, MSGID_GC_*, ID_GC_*, Gc_* and *_SC. Every handler is moving to the GC-prefixed PascalCase form, so I map these to GCAskTitleListRet, GCChangeTitleRet and GCEquipTitleRet. The handler methods stay as they are.

I keep the mapping one-to-one so each reply still goes to the same method. The risk is pairing a new name with the wrong handler, and that would fail silently at runtime. The enum values themselves probably need checking to confirm they didn't shift. Any senders or other code that still uses the old title IDs also needs a look. A test should push each of the three replies through dispatch and confirm it reaches the intended handler.